The tree node painting code for activity security allocates GDI+ brushes, an underlined font, and a throwaway LinkLabel on every draw, and never releases them. Repaints should stop leaking these handles, so that long sessions or large trees do not exhaust GDI or user-handle resources.

Both custom draw handlers in this class build drawing objects each time a node paints. The first creates a `brush`, draws the text and then the right parenthesis, and returns without disposing it. The second is worse. It creates a `System.Windows.Forms.LinkLabel` only to read `LinkColor`, builds a `blueBrush` from that colour, and also uses a `blackBrush` and an underlined `fnt` for drawing and measuring the link text. None of these are disposed. Paint runs often, so the unreleased GDI objects and the window-level control pile up until the finalizer gets to them.

The smallest fix is explicit `Dispose` calls. I dispose the LinkLabel as soon as its colour is copied into the brush, because `SolidBrush` keeps the `Color` value and not the control. I dispose the brushes and font after the last `DrawString`. `using` blocks would hold up better if an exception occurs partway through, but they would mean rewrapping the whole method body, and plain disposal at the end matches the current flow. I still need to check that `fnt` is a fresh copy and not `node.Font`, so that I never dispose a font the node owns.